When a recording is running, each full record is saved as a CSV file in the recording's folder. The file is named after the folder with an index suffix: the first file is _0, the next _1, and so on. If someone deletes an earlier file from that folder mid-recording, the next save picks a name that already exists. The save then fails and that record is lost. A record should always be saved under a name that is still free.

In the save handler for SaveRecordDataMode, the new file's index is the count of CSV files already in recordFolderPath. The file is written to the temporary folder first, then File.Copy places it in the record folder. Take a folder holding _0 and _1 where _0 gets deleted. The count is now 1, so the next name is _1 again. File.Copy refuses to overwrite, and the outer handler only catches and logs the error, so the record quietly goes missing.

I'll keep the count as the starting index so a normal sequence still names files _0, _1, _2. From that start, I'll step the index up until no file with that name exists in the record folder. I could make File.Copy overwrite instead, but that would destroy an existing recording. I could also take the highest existing suffix plus one, but that means parsing file names. The probing loop is the smaller fix and it never clobbers anything. It does mean a freed gap lower down is not reused, and that is acceptable. The comments that describe the collision and the File.Copy throw need rewording: a failed write or copy still throws and is still logged.

The test should call ChartViewCallBack through reflection with recordFolderPath pointed at a fresh folder. It saves twice, deletes _0, and saves once more. It then checks that the folder holds exactly _1 and _2. In cleanup it should reset recordFolderPath and delete the folder.